A freshly created set of preferences, or a settings file that holds only a field or two such as Powered, should still give a usable configuration. Today it has no profiles, a block size of 0, a zero travel time and an empty notification position, so it probably fails validation or leaves the strip doing nothing. Missing fields should fall back to sensible defaults so the app and its end-to-end tests can start from minimal settings.

Right now `Preferences` gives most of its fields the type's zero value. `StartInTray` is false, `BlockSize` is 0, `TravelSeconds` is 0, `NotificationPosition` is the empty string and `Profiles` is an empty list. The summary on the active-profile lookup says indexing throws on an empty list and that Validate rules this out. So a bare `new Preferences()`, or a settings file such as {"Powered":true}, can't pass validation. The empty position probably trips the "Posición de avisos no válida" check as well. I want the defaults to be real working values: start in the tray, a block size of 1, one second of travel, "Derecha" as the position, and one default `Profile`. `ActiveProfile` stays "Trabajo". If the default profile's name doesn't match it, the lookup falls back to the first profile, which is fine. I still need to check that System.Text.Json replaces the `Profiles` list when the JSON provides one instead of appending to the seeded entry. The property has a setter, so replacement is probably what happens, but a test should confirm it.

I'm also dropping `readonly` from `Pixel`. That probably lets other code assign its components in place, and I need to look at those call sites. The tests should check three things: a default `Preferences` validates, a file holding only Powered loads with these defaults, and supplied profiles fully replace the default one.